The lobby forms, including LobbyFriendsForm's InitControls, clutter every null check by casting both sides to Object before comparing. That makes simple lookups hard to read. I want plain null comparisons across the lobby forms and the bot lobby manager, with the checks behaving exactly as they do now.

InitControls in LobbyFriendsForm looks up SendCount, RecieveCount, SendImage and RecieveImage on RootControl. For each one it casts the GuiControl to Object and compares it with a null that is also cast to Object. Only then does it fetch the Text or Image component. The casts add noise and nothing else. The neighbouring forms and BotLobbyManager use the same pattern with UnityEngine.Object, so I am cleaning them all together for consistency.

Dropping the casts is safe only if the plain comparison on these types still resolves to Unity's overloaded equality. The overload treats destroyed objects as null. GuiControl, Button, Text, Image, ScrollRect and LobbyRpcListener are probably UnityEngine.Object subclasses, but I still need to check their declarations. I also need to confirm that no type defines its own == that would change the result. Here Object probably means UnityEngine.Object, which is worth confirming too. A test should show that a missing child leaves the field null and that a present child is wired up as before.